The driver-connect data collection classes still take the old device type, `LMH`, and read everything through members with unclear names (`NC`, `AC.ZD`, `OSC.I`, `XU.WB`, `NCE.I`). The rest of the device layer, including part of `ConnectFailInfo`, already works with `IMobileDevice`, so callers cannot pass the device they hold.

`ConnectStartInfo` and its sibling classes should accept `IMobileDevice`. They should report the same fields from the connection's USB device information: VID, PID, id, names, manufacturer, class GUID, connect mode and platform. When that information is missing, the fields should keep their defaults, as they do today.

Today `Init` does nothing for a null device and returns early when `device.NC` is null. Otherwise it looks up a `DGE` through `OSC.I(device.AC.ZD)`. If that lookup returns something, it fills the fields:
- VID, PID, id, description, WPD name, bus description and friendly name from `dge.XU`
- manufacturer from `dge.LU`
- class GUID through `NCE.I(dge.WC, NCE.JCE.IP)`
- `Connect_Type` from `AC.GD`
- `Device_Platform` from `dge.DR`

`Connect_Type` and `Device_Platform` are only assigned inside that block, so they stay null when the lookup yields nothing. The friendly name deliberately reuses the description's source.

On `IMobileDevice`, the USB-specific data lives only on `IUSBDeviceBaseInfo`, so I cast `device.Connection.DeviceInfo` with `as`. A non-USB connection then behaves like the old null lookup: every field, including connect type and platform, keeps its default. `ConnectFailInfo` already documents that pattern, so this keeps the classes consistent. The guard moves from `NC` to `device.DeviceInfo`, matching the sibling classes. The mapping of the `XU` members to the `DeviceNode` members and the `LU` manufacturer follows what each field is named for, which is my reading of these unclear members. The class GUID has no home on the device node, so I read it by device id from the device's key under `HKLM\SYSTEM\CurrentControlSet\Enum`. That reader returns null when the key or value is absent and joins multi-string values with commas.

The guard tests `device.DeviceInfo`, but the cast reads `device.Connection.DeviceInfo`. I still need to confirm that `Connection` cannot be null whenever `DeviceInfo` is set. The same holds for `dge.DeviceNode`.

The same conversion has to reach several other classes:
- `ConnectSuccessInfo`, which takes its platform from `DeviceInfo` rather than from the USB info
- `DeviceNotReadyInfo`, which reads services and lower filters through the same registry reader
- `DaemonInstallFailInfo`
- the `ConnectFailInfo` and `DeviceInstallFailInfo` constructors

Every caller constructing these probably needs a look too.

Tests should cover:
- a null device leaves all fields at their defaults
- a null `DeviceInfo` leaves all fields at their defaults
- a non-USB connection leaves `Connect_Type` and `Device_Platform` null
- a USB connection maps VID, PID, id, WPD name, product and manufacturer correctly
- `Dev_Friend_Name` equals `Device_Description`
- `Dev_Class_GUID` is null when the registry key is missing